Several controls in the control library leak or misbehave when they are used for a while. The menu keeps the panels of every page it has loaded. The wizard keeps its old step labels after each layout. The form header adds another logo each time it is laid out. The progress bars keep a Value above a lowered Maximum and repaint the wrong area when the value drops. They may also leave the caller's paint Graphics unusable. Navigating back to a selection whose sub index no longer exists should skip it. I want each of these fixed and covered by tests, because long-running consoles slowly degrade.

The progress bar's Maximum setter lowers Minimum when the new Maximum falls below it, but it leaves Value alone. A bar at 120 with Maximum set to 50 still reports 120. The Minimum setter has a related slip: for a negative value it assigns iMinimum = 0 and then goes on using the negative value. Both setters should clamp: Value drops to the new Maximum, and a negative Minimum is treated as zero before anything else. The round bar has the same setters and needs the same fix. Its OnPaint divides by iMaximum - iMinimum, so an empty range has to paint an empty ring rather than divide by zero. The partial-redraw path in the flat bar has the same division, so it should only run when the range is non-empty.

The partial redraw in the Value setter builds its rectangle as (iOldX, 0, iNewX - iOldX, height). When the value goes up this is fine. When it goes down the width is negative, so the strip between the new and old ends is probably never repainted and the old bar stays on screen. I'll build the rectangle from the smaller x and the absolute width. The value text is also invalidated at the wrong place. The code assumes it sits at the right edge, but it ends left of the percentage column and can grow as the number grows. Invalidating the whole strip under the bar, with the text height measured at the last paint, covers every case.

The test for this hosts a Bar subclass in a shown form and records what OnInvalidated receives. It moves the value from 80 to 20 and asserts that one rectangle spans from left of the new end to right of the old one, starting at the top. It also asserts that one rectangle covers the value text's real position: the client width, minus the percentage width, minus 5, minus the text width, read through the private sTextSize and sAbsTextSize. A second test paints both bars onto a bitmap's Graphics and then calls Clear on those Graphics. That Graphics object belongs to the caller, so the bars must not dispose it. The round bar's later paint code still needs a look on this point. While I'm there, the CreateGraphics calls in OnFontChanged should be wrapped in using, and the round bar should call base in OnFontChanged and OnResize.

The form header creates a new PictureBox in every OnLayout and never removes the old one, so logos pile up. The simplest fix is to dispose any existing PictureBox children before adding the new one. The test sets an Icon, lays out twice, and expects exactly one PictureBox. Its paint code also creates brushes, fonts and string formats and never frees them. I'll use Brushes.Black where the colour is fixed and dispose the others.

The menu and wizard have the same kind of problem in code I still need to open. Each page load in the menu should dispose the holder around the previously loaded form, and the test checks IsDisposed on LoadedForm.Parent after navigating away. The wizard's layout should dispose the labels it replaces while still recreating Label1.

The last menu case sets a valid page and selects 105, then 101, then 202. After that the MenuPath must be Account/Profile. Probably the history that steps back two selections currently lands on sub index 5 of item 1, and that sub item does not exist. The history should skip such an entry rather than index past the sub items. I'll confirm how that history is kept before changing it.